Many code-behind files in the HRIS UX web project import namespaces they never use. Examples are the Enterprise Library caching Expirations namespace and, in this ESS page, the XRecruitment business-logic namespace. These stale imports clutter the files and create false dependencies, so they should be dropped without changing any behaviour.

This ESS page under TORSADEX.HR.HRIS.UX.Ess imports Microsoft.Practices.EnterpriseLibrary.Caching.Expirations and TORSADEX.HR.HRIS.RECRUITMENT.BUSINESSLOGIC.XRecruitment. As far as I can tell, nothing in the class uses a type from either one. The page probably still uses the base Caching namespace, so I keep that import. I also keep the ADMIN, ESS, SETUP and Telerik imports. The same stale Expirations import turns up across many UX pages, so I am sweeping the whole project in one pass rather than fixing one file.

The risk is quiet breakage. If a type such as AbsoluteTime or SlidingTime, or anything from XRecruitment, is actually referenced, dropping its import breaks the build. Extension methods could also stop resolving. I still need to check each file for these before removing anything. Nothing should change at runtime. The real check is a clean compile of the UX project, and the pages that use caching should behave the same as before.